When a player changes the inverted-controls setting and the aim controls are rebound, the old throw bindings are not reliably removed. The cleanup picks which actions to unbind by reading the current setting, not the one the handlers were bound under. Handlers can stay on the wrong actions, so input fires twice or on the wrong button. Rebinding should always clear exactly what was bound before.

The removal code in AimManager first unsubscribes the look handlers. It then chooses between two branches by reading SettingsManager.Instance.gameSettings.invertedControls. The comment there admits the problem: the branch is only right if the setting has not changed since the last RefreshListeners. But the rebind is needed exactly when the setting has just changed. At that point the live value no longer says where the throw handlers were attached. The unsubscribes then target actions that do not hold those delegates, and the real subscriptions survive next to the new ones.

Rather than adjust the condition to guess at a toggle, I'll record the invertedControls value that RefreshListeners actually used, set right where it finishes binding beside controlsLoaded. The removal branch then reads that stored value, so it matches the binding no matter what the setting holds now or how often it flipped. Before any binding the stored value is just the default false. Removing delegates that were never added there should probably be harmless, but I still need to check that. A test should flip the setting, rebind, and check that a throw press runs the handler once, on the expected action.